Some local variables in this TPS instruction-editing control carry confusing or inconsistent names. Several locals use a leading underscore (`_url`, `_tmpParameter`, `_tmpNewValue`), which in this file normally marks a field. A ListView is named `lvi`, which reads like a ListViewItem. One temporary string exists only to be passed straight on. This makes the expression-editor close handler, the URL trimming helper, the argument-value update and the data-list selection handler harder to read and review. Local names should follow the file's conventions and say what they hold, with no change in behaviour.

Reading the file, I see a few places where local names work against the reader. In `UrlWithoutIP`, the local `_url` starts as the input URL. It is replaced by the substring from "RAPID" onward when that marker is found, and then returned. The underscore prefix makes it look like a field, and the file already uses that prefix for fields such as `_argumentViewer`, `_expParser` and `_restoreOnExpCancelText`. In `ChangeValueOfArgumentViewerSelection` the same thing happens with `_tmpParameter` and `_tmpNewValue`. The latter holds the value after leading and trailing ';' are trimmed, so its name hides the fact that it is already trimmed. In the list selection handler, `lvi` is the sender cast to the TPS ListView, not an item. In the expression editor close handler, `newvalue` is assigned and used once on the next line.

My plan is to rename, not restructure. `_url` becomes `result`, because it is what the method returns. `_tmpParameter` becomes `tmpParameter`. `_tmpNewValue` becomes `trimmedValue`, and I update every use of it: the assignment to `Value` and the `CheckRange` call. `lvi` becomes `listView`. I inline `newvalue` into the call to `ChangeValueOfArgumentViewerSelection`, since `ExpressionText` is read once either way. I considered tidying more, such as the `as` cast without a null check in the list handler, or `UrlWithoutIP`'s try/catch. That would change behaviour or error paths, and this work is meant to be a pure readability pass, so I leave them as they are.

The main risk is missing a use of a renamed local. `_tmpNewValue` is used twice after its declaration, and `_url` is used at the assignment inside the inner `if` and at the return. All of these are inside single methods, so the compiler will catch any I miss. I need to make sure the new names don't shadow a field or another local in the same scope. `result`, `trimmedValue`, `tmpParameter` and `listView` probably don't clash, but I'll check the surrounding members. Nothing outside these methods refers to locals, so no other file needs edits.

Existing behaviour should stay exactly the same. Useful checks are that `UrlWithoutIP` still returns the input unchanged when "RAPID" is absent and the substring from "RAPID" when it is present. Setting a value with surrounding semicolons through the argument viewer should still store the trimmed value and pass that same trimmed string to `CheckRange`. Selecting a function entry in the data list should still reach the expression parser path.